When a HART device is found through a gateway, the found-device record holds only tag, manufacturer, device type, short and long address and sub-device type. The gateway scan already reads more from command 0: universal command revision, software and hardware revisions, device ID, flags, device revision and extended manufacturer code. It also knows which bus protocol and addressing mode the device was found with. All of that is dropped today. The gateway scan code needs to hand this full identity over with each found device, so later steps can use it without querying the device again.

Right now HartFoundDeviceInformation is a set of readonly fields. The richest constructor takes the tag, the manufacturer and device type IDs, the short address, the three long-address bytes and the sub-device type, and builds a LongAddress from them. The gateway scan step already passes more than this: it supplies the device revision, the extended manufacturer code, eBusProtocol.HART and a long addressing mode when it creates each found device. The class has no place to keep those values, so I need to add that.

I will add readonly fields for each command 0 value and for the bus protocol and addressing mode. I will also add one new constructor that takes the full set and chains to the existing long-address constructor, so the tag, address and LongAddress setup stays in one place. Changing the current constructors' signatures would break their existing callers, and making these fields settable would give up the immutability the class has now. Both are worse options. The types follow the HART command 0 layout: the device ID is stored in a uint, the extended manufacturer code is a ushort, and the rest are bytes.

There is a catch for devices created through the older constructors. They will leave these new fields at their default values. A zero is easy to misread as a real revision, and the enum fields will hold their default member. I will say in the doc comment that the fields are set only for gateway-found devices. Code that reads them should check where the record came from; I should probably look over those readers. A test should build a device through the new constructor and check two things: every new field matches its argument, and the chained fields, including LongAddress, are the same as with the existing long-address constructor.